A hit effect created without a target unit does nothing: the BeHit constructor logs "target is null" and stays inert, so Init and Pause have no effect. Such effects should appear at the world position Init is given instead, so skills can show hits at a spot and not only on a unit.

Today the BeHit constructor returns early when target is null. It logs an error and skips creating m_HitEvent, and the comment there says the loader is never created, so Init and Pause do nothing. I want the constructor to run through normally with a null target. The effect then relies on m_TargetWorldPos, the position Init is given. That is simpler than adding a separate position-only hit class, and the existing guard already marks the null case as the one to change.

Once the early return is gone, every dereference of m_TargetUnit must tolerate null. The obvious one is the depth calculation. It calls LayerMgr.GetLayer with m_TargetUnit.aY, and with no unit it should fall back to m_TargetWorldPos.y. The other uses of m_TargetUnit in the file still need a check, along with how Init fills m_TargetWorldPos. A test should create a BeHit with a null target, call Init with a position, and confirm the effect spawns there at a z taken from that y.